A station that follows a group's seat should never take Action of its own. Today that only holds if the follower already has its trap when the group is built. The refusal should hold regardless of when the trap appears, so the seat's press alone stands for the group.

Right now the StationGroup constructor marks each follower with Group and IsFollower and then calls Trap.DisableAction() on it, but only if Trap is not null. A follower whose trap is attached later keeps Action. The disable is also a one-time side effect on the trap, and the group can't undo or re-apply it when stations wake, lock or retire. IsFollower is already set on every follower, so I'd rather have the kit refuse Action wherever it handles a press, by checking that flag. The group then only records membership. I still need to confirm that the kit's Action path checks IsFollower before I drop the call. The doc comment should say the kit does the refusing.

While I'm here, I'm dropping Boss and Mode, which nothing should need from the group, and the explicit seat null check, since seat.Group already fails on null. Callers of those properties still need a look. A test should pin down that a follower gets no Action even when its trap is attached after the group is built, while the seat still does.